Across the server-side code, ternary expressions that return either DBNull.Value or a typed value (a DateTime, a string, a number) carry explicit casts such as (object) or (DateTime?) on one branch. They only make the code noisier. The goal is to drop these casts so the expressions read plainly, while every value written to rows, query parameters and return values stays exactly as it is today.

In this file, two places pick between a value and a fallback. One writes row["DataReferencia"], using DateTime.Today when DataProposta is null and the row's own value otherwise. The other passes either DBNull.Value or grupo.DataInicioReajuste into a long argument list. Each has an (object) cast on one branch. Before target-typed conditionals, DateTime and DBNull had no common type, so the cast was needed to compile. In the DataReferencia case it was never needed, because row[...] is already object and gives the expression a natural type.

With target-typed conditional expressions, a conditional that has no natural type is converted to whatever type its context requires: the object indexer, an object parameter or params element, a local declared as object, or a DateTime? return type. I plan to remove the casts rather than add helper methods or shared constants, since the language already covers these cases and the boxing at runtime is the same. This relies on the projects compiling with a language version that supports target typing, which still needs a check in the project settings. The rule that matters: any spot where the target is var, or where overload resolution depends on the argument's type, must keep its cast. A build should confirm nothing broke. A test should confirm that DateTime.MinValue still yields DBNull.Value and that a real date still arrives as a boxed DateTime.